Dropping a toolbox item onto the tickers bar in ForexReturnsUC does not work: the drop handler never gets a valid buttonToolbox value from the dragged toolboxItemUC. The handler needs to read the dragged item's button type so it can recognise what was dropped and act on it.

BarTickers_DragDrop pulls the toolboxItemUC out of the drag data late-bound and reads a member called TboxId, then casts that to SelbeNorUserControls.buttonToolbox. With late binding the compiler accepts any member name. So if toolboxItemUC has no TboxId, probably because the member is now named buttonType, the lookup fails only when something is dropped, and the rest of the handler never gets a value for tbox2. I still need to check that buttonType is public on toolboxItemUC and holds a buttonToolbox value.

The smallest fix is to read buttonType in the same late-bound way. I could instead switch to a typed DirectCast of the drag data, which would catch the name at compile time, but I'm keeping the shape of the handler as it is and only fixing the member name. I should search for any other late-bound TboxId reads. A test should drop a toolboxItemUC onto BarTickers, for example by invoking OnDragDrop the way the new user-control tests do, and confirm tbox2 comes out as the expected buttonToolbox value with no exception.